When a deployment runs several operations in sequence, each operation only sees its own configured input. Values produced by an earlier operation, such as an identifier it created, cannot be used by later steps. Later operations should receive the earlier operations' results as input, and produced values should override configured ones of the same name.

Right now the deployment loop fetches operations one at a time with FetchNextOperationToExecute, passes each to RunOperation, and only checks whether the result is CompletedWithSuccess. When a step succeeds, its ResultData is thrown away. Nothing carries data from one step to the next, so chaining operations within one deployment is impossible. I want to keep an accumulator for the whole deployment, a JsonParameters built up across the loop. Before each run I copy its entries into operation.InputParameters with AddOrUpdate, so an earlier output wins over a same-named configured input. After each successful run I merge that step's ResultData into the accumulator, so a later producer overwrites an earlier one.

ResultData can be null, so I fall back to an empty set. I also cast it to IDictionary<string, string> to enumerate it. Whether that cast holds for every result type still needs a look. I'm keeping this inside the loop and not adding a repository lookup of sibling results, because the loop already runs the steps in order and has the data in hand. One limit: if a deployment resumes partway, outputs from steps that finished before the restart are lost. A test should run two operations where the first returns data, then assert the second receives it and that it overrides a same-named configured input.